The admin data page shows nothing useful today. Administrators have no way to see from the back end which database file the site uses, how large it is or when it last changed, or how many records each content table holds. The page should show the database file's name, size and last-changed time, plus a row count for every site table. That lets admins judge data growth and confirm that bulk deletes actually took effect.

The class already has ReplaceBadChar delegating to ASPX_System_CheckAdmin, but no Flash_Page_Init that renders anything. The sibling pages for search, bulk list and delete each get a Flash_Page_Init that first calls ASPX_Include_Const.Flash_Page_Init and ASPX_System_CheckAdmin.Flash_Page_Init; the search and list ones then write a bare HTML page with _Include_Const.Charsetutf8 and end with Flash_UnloadIncludeFiles. I follow the same shape here so the admin check runs before any output. The file path comes from Server.MapPath on _Include_ConnSiteData.DB. Size comes from FileInfo.Length shown in KB to one decimal, and the time from File.GetLastWriteTime.

For the counts I use a fixed list of table names rather than reading the schema. The names come from code, so plain concatenation into a count(*) query is fine, and the page stays predictable. The list has to match the tables that actually exist. FlashCompanyAdmin, ManageLog and Config are easy to get wrong, so I still need to check them against the database. A missing table would probably make Conn.Execute throw. Each table cell carries an id equal to the table name. A test can then find a count by id, check that it changes after a bulk delete through DelContent, and check that a user who is not an admin gets no output.